InsertPLOCOM accepts a ploinputdetalji array from the caller but never reads it. It sends an empty PrateciListInput to the service, so every document created this way lacks the waste, handover, carrier and receiver details the caller supplied. Callers of the COM interface need InsertPLOCOM to store what they pass in. The input should use the same 179-slot layout that DohvatiPLOCOM returns, so that inserting a document and then fetching it by its new ID gives back the same slots. The pickup date, the H-marks and the optional IDs may be left empty.

Right now InsertPLOCOM creates a new PrateciListInput, fills in nothing, and passes it straight to clientCOM.InsertPLO with the username and token. The ploinputdetalji parameter is accepted and then ignored. The doc comment even says so. The method returns the stored document in the same 179-slot layout as DohvatiPLOCOM, so the output side already has a fixed slot mapping. Only the input side is missing. That is the whole cause: nobody ever wrote the mapping from the array into the input object.

I want the input to be read in exactly the layout the method returns. I considered a separate, denser input format, but two layouts would drift apart. A caller could also no longer take a fetched document, change a few slots and send it back. With one layout, the test can take a known document's slots and feed them in unchanged. Some slots have no member in PrateciListInput and are not read: the header slots 0 through 4, which hold the ID and the creation date the service assigns, and slots 68 and 73. I follow the grouping the output already uses. Waste details go in slots 20 to 29, the sender (predavatelj) in 40 to 53, the carrier (prijevoznik) in 60 to 74, and the receiver (preuzimatelj) in 80 to 89. Each party is built as a PravnaOsobaObrt from the name, type, OIB and MB slots.

Several edge cases need conventions, and I will write them in the doc comment so callers know them. Dates use yyyyMMdd, parsed with ParseExact and the invariant culture, so the host locale cannot change the result. DatumPreuzimanja is optional, and the convention for "no pickup date" is the value "0" in slot 74. In that case I leave the member unset rather than try to parse it. The nullable integer members (BrojPakiranja, PredavateljNKDID, the three VrstaDjelatnosti IDs, LokacijaOdredistaID and NamjenaPosiljkeID) are left null when their slot is an empty string. Slot 24 holds the H-mark IDs as a comma-separated list, and an empty string means no marks, so an empty int array rather than a parse failure. Required numeric fields such as TipOtpadaID, LokacijaPolazistaID and NacinPrijevozaID are parsed directly. A malformed value will throw, which seems better than silently storing a zero.

Splitting slot 24 and converting the pieces to integers needs LINQ's Select and ToArray. I have to check that System.Linq is already imported in this file and add it if it isn't. The most fragile part is that InsertPLOCOM and DohvatiPLOCOM must agree on every slot index. I will say that in the comment again, and whoever changes one method must change the other.

The tests should cover a full round trip. I take the slots of an existing document (PLO 41 from the search tests), remove the header and slot 73, insert them, and check three things. The returned ID should be new, above the existing ones. The creation date should be today. Every slot after the header should equal the input, with slot 73 coming back empty. Then DohvatiPLOCOM on the new ID should return exactly the same array. A second case should send "0" for the pickup date, an empty H-mark list and an empty NKD ID, and confirm those come back as given. That shows the empty conventions survive the round trip.

These tests call the live service under the shared "eOnto" collection. They therefore depend on the backing store and on the existing fixtures. I should check that PretrageTests exposes PLO41 and a Slots helper that build the array the way I assume.